The account-group drop-down has no "--New--" row. A user who needs a group that doesn't exist yet must leave the form, open the ledger group master and come back. The drop-down should offer "--New--" and open LedgerGroupMaster from there, the way other master lists do.

Today ddAccountGroups.SetddProperties sets IsNewRequired to false. The class summary says no master form is opened from this list. So the list shows only groups read through wsAccGroupService, and the user cannot add one on the spot. Other drop-downs and combos name the form that "--New--" opens through a tag and a form-info string. For example, cboGST uses FormTag 208 with "Dravevo.CommonUI.frmTaxMaster", and the account-group combo gets FormTag 142 with "Dravevo.Account.LedgerGroupMaster". I'll do the same here. I'll drop the IsNewRequired override so the base default applies, which is probably true, and set Tag to 142 and FormInfo to "Dravevo.Account.LedgerGroupMaster". I'll also update the class summary to match.

Using Tag here instead of FormTag follows what SwilDropDown seems to read. I still need to confirm that the base drop-down launches the form from Tag and FormInfo. A test should check that "--New--" appears and opens LedgerGroupMaster, and that picking an existing group still returns the unique column value.